Several BezierCurves operations break on edge cases. Inverting or transforming an empty set of curves fails instead of returning an empty result. Setting the start or end point on a curve set that has no shared points yet fails instead of creating a curve. Reversing curves gives the wrong shape, because each segment's two control points keep their old order, so the reversed path does not trace the original backwards. These operations should handle empty input cleanly. Reversal should give the same geometry traversed in the opposite direction, so callers can build and manipulate curves without special-casing.

Invert and Transform rebuild curves from a flat point array. Their comments describe the layout: indices 0 to 3 give the first curve, and each later triple gives ControlPoint1, ControlPoint2 and end. For an empty BezierCurves there are no points, so reading index 0 onward cannot work. Invert already returns null in one early case. I'll add an IsEmpty check that returns a fresh, empty BezierCurves in both methods. In Transform I place the check after CopyTo and TransformPoints, just before the rebuild, because the rebuild is what needs the populated layout. Returning a new empty instance, not null, keeps the contract that these methods produce a usable object.

The reverse routine walks ControlPoints from the last index down to 0 and appends a clone of each entry unchanged. Walking the segments backwards is correct. But a cubic segment from P0 to P3 with controls C1 and C2, traced backwards, runs from P3 to P0 with controls C2 then C1. Keeping C1 and C2 in the old order makes every reversed segment bend the wrong way. I'll construct a new BezierCurvesControlPoints from ControlPoint2 and ControlPoint1 in swapped order. The shared points are reversed separately afterwards, and that part needs no change.

The two point setters, probably StartPoint and EndPoint, have a SharedPoints.Count == 0 branch. That branch assigns SharedPoints[0].Location, ControlPoints[0] and SharedPoints[1].Location, and all of these index into empty collections. The branch's own comment says it means to create a new curve. So it should add a Cubic shared point at the value, a control-points entry with both controls at the value, and a second Cubic shared point. The result is a degenerate single-segment curve at that location. I'll apply the same fix to both setters so they behave the same way. Whether adding to SharedPoints fires event hooks correctly still needs a look.

Tests should cover these cases. Invert and Transform on an empty instance should return an empty, non-null result. Reversing a known asymmetric cubic should swap its controls and keep the geometry, and reversing twice should give back the original. Setting the start or end point on an empty instance should yield two shared points and one control-points entry, all at the given value.